On Mono, a second copy of the migrator starts even while one is already running. The single-instance check only works on Windows, so two copies can end up working on the same data folder at once. Only one copy per machine should run on either platform, and a second copy should refuse to start. Separately, when a critical unhandled exception occurs, nothing is shown: the program just fails silently. The user should see an error box with the message, translated when the text is a localization key.

Today the single-instance check rests entirely on `m_guardingMutex`: the method returns `mutexGiven` and nothing else. That works on Windows. Mono, however, keeps a named mutex inside its own process, so a second process always gets the mutex and the guard does nothing there. I want a second lock that the OS enforces across processes. A byte-range lock on a file in `MigratorSettings.DataFolder` does that. I open the file with `FileShare.ReadWrite` so a second copy can still open it, then call `Lock(0, 1)`, which throws an `IOException` in the second copy. I return `mutexGiven && LockGuardingFile()` and keep the mutex for Windows.

I prefer a lock over checking whether a marker file exists. A file left behind by a crash would otherwise block every later start. A lock is released by the OS when the process dies, even though the file stays. I hold the stream in a static field, `m_guardingFile`, and never close it, so the lock lasts for the whole run. `DirectoryNotFoundException` is also an `IOException`, so I still need to check that the data folder exists by the time this runs. Otherwise a missing folder would be read as "already running".

`ShowCriticalException` has an empty body. I fill it with a `MessageBox` that passes the text through `TextTranslator.Instance.GetText` when `localized` is set. The logger now sits in the `Singletons` namespace, so I update the using. Tests should cover three things: a second copy is refused while the first runs; a new start succeeds after the first copy is killed; and a critical error shows the box.